In the XML serialization method `CreateXElement`, the local variables for the ID, time, time-step flag, value and type children are called `element1` through `element5`. That makes it hard to tell which element holds what when reading or maintaining the code. They should have descriptive names, and the XML output must stay exactly the same.

Right now `CreateXElement` builds five child elements: "ID" from `_id`, "Time" from `_timeInMinuts`, "IsTimeStep" from `_isTimeStep`, "Value" from `_value`, and "Type" holding "PropertyValue_" plus `typeof(T).Name`. It wraps them in a "PropertyValue" element in that order. The locals are numbered, so anyone reading the array initializer at the end has to look back up to see which number maps to which child. I'll rename them after the XML tag each one produces: `idElement`, `timeElement`, `isTimeStepElement`, `valueElement` and `typeElement`. The outer `element` stays as it is, since it is what the method returns.

This is a pure rename of locals inside one method. I'm not touching the tag names, the order of children in the array, the `(object[])` cast or the field spellings such as `_timeInMinuts`, because a reader that turns the XML back into a model probably depends on the exact structure. Nothing outside the method can see these locals, so no other code needs to change. A test should serialize an instance and check that the element names, their order and the Type string come out unchanged.